The test helper that loads driver plug-ins does not load them the way the application does. It takes one assembly name and loads that DLL straight from the test output directory. The application instead scans its plug-in folder for driver assemblies and picks the plug-in class by type. Tests therefore miss folder-layout and discovery problems. Tests should find a plug-in for a given destination the same way the application does. They also need a way to hand the plug-in a request through the same entry point the application calls.

Today PlugInHost.Load builds a file path from the base directory plus an assembly name and ".dll", and loads it with Assembly.LoadFile. It returns the first type whose interface lookup finds "CommonInterface", wrapped in IPlugInWrapper and initialized. The application's loadDriverDll works differently. It lists the plug-in folder with Functions.getPlugInPath and the Functions.getIPlugInText pattern, and loads each match by its full path. The test helper never touches that folder or that pattern, so it passes even when deployment puts the DLLs somewhere the application will not look.

I want Load to take a destination instead of an assembly name. It will walk every file matching the plug-in pattern in the plug-in folder and return the first type that implements the interface named by Functions.IPlugin and whose full name contains the destination. I'll anchor the folder to AppDomain.CurrentDomain.BaseDirectory rather than the working directory. The application still resolves the folder relative to the current directory, and test runners probably don't set that to the output folder. Reusing the Functions constants instead of repeating literals keeps the helper in step if the names change. The substring match on FullName is loose: two plug-ins whose names share the destination would make the result depend on file order. That needs care when choosing destination strings. The exception message should name the destination, since there is no longer a single file to blame.

For requests I'll add a Request helper that does what SetEventToTarget is described as doing. It looks up the method named by Functions.getReceiveEvent on the wrapped plug-in and invokes it with the CommonEventArgs. That way tests exercise the same reflection path. The test project has to reference SuperSign_WB.Helper, and the plug-in DLLs must be copied into the PlugIn subfolder of the output. Tests should pin down that a known destination resolves to its plug-in from that folder, that an unknown one throws, and that Request reaches the plug-in's Request method.